The save round-trip test never restores an astronaut already touching a forklift, so the case where the astronaut's contact reaches the forklift before the forklift's Start has run goes untested. The test should build that contact and still get matching units back after loading.

The test fills the map with buildings and a grid of unit prefabs spaced 8 apart, starting from an astronaut (prefab 1) in the first slot. It runs "frames 5", records Units(), and probably compares that record after a save and load. Nothing in this layout stands two units against each other. That matters more now that the astronaut's collision box shrinks to 0.7 across and the forklift's SetRotTarget turns it at once instead of over frames. On restore, an astronaut standing by a forklift can touch it before the forklift's Start runs. That path is worth pinning down.

I put prefab 27 in the first slot, so the grid keeps the same count without the astronaut there. I add the astronaut separately at (60.8, 0, 68), just beside the forklift (36), which the grid places at (60, 0, 68). The test should still find the same units after loading, with nothing thrown when the touch comes early. The first slot's new prefab needs a check that it saves and restores cleanly.